Save As breaks when the chosen output folder has a dot in its name, such as "out.v1". The path and run name it fills in come out wrong, so the run is saved somewhere unintended. Folders with dots must work like any other.

The Save As handler splits saveFileDialog1.FileName with a regex. Each folder segment of the path group matches only the class [\w- ], meaning word characters, hyphen and space, each followed by a slash or backslash. The filename group is [\w-]+. A dotted folder segment cannot belong to the path group. In "...\out.v1\fire02" the path group therefore stops before "out.v1", and the filename group takes "out". txtPath then gets the parent folder and txtFileName gets "out". I plan to add a dot to the folder-segment class and leave the filename group alone, because stopping at the first dot is what drops the extension. Names with extra dots, like "run.1.txt", still give "run", as they do now.

The regex near line 999 that finds the executing assembly's folder has the same class and the same flaw, so it gets the same fix. The test should build a folder named "out.v1" and check that txtPath equals that full folder and that txtFileName is "fire02".